The UI test fixture only covers logging in and a bare gateway search. Main-window behaviour, such as listing gateways with their details, loading a gateway's terminal list, and adding, deleting or clearing devices, has no test coverage. The fixture also makes that coverage hard to write. Tests share one running application and one gateway stub, so earlier tests leave state behind. Exceptions raised on the UI thread go unnoticed. Message boxes that a test answers are never disposed, which breaks process exit under Mono. I want the fixture to support reliable main-window tests.

Right now the `App` fixture deletes the cipher file and sets `BroadcastAddress` to 127.0.0.1. It starts `GatewayStub` and launches `Program.Main` on an STA background thread, reaching it through reflection. Then it logs in as admin and waits until `btn_userPwd` shows "admin". That is enough for the smoke test, but the upcoming tests need a few common steps: search, pick the gateway at a given IP, fetch its terminal list, and select a device by address. Writing those steps inline in every test would bloat the tests and let them drift apart, so they belong on the fixture as `OpenGateway` and `SelectDevice`.

The stub is shared across the whole collection. Adding or clearing devices in one test would change what the next test sees. I'll give the fixture a `RestartStub` that disposes the current stub and starts a fresh one, so each test begins from the stub's initial devices, scenes and links. I'm choosing this over teaching the stub to reset itself in place, because a new instance is guaranteed to be clean. The catch is that the fresh stub has to rebind the same ports right after disposal. That probably depends on how `GatewayStub.Dispose` closes its sockets, and I still need to check it.

Several test steps run into timing. On login, the form can't be driven until its `upList` field is populated, so I'll wait for that. Inside FrmMain, `flag_gatewaySearching` and `flag_updataZigbeeList` are currently set only after `SendOrderData` succeeds. Because the stub replies over localhost and the socket thread can read that reply before the click handler continues, the flags have to be set before sending. On Mono, the terminal-parameter grid selects a row before its cells hold values. In that case `Dgv_TerminalPara_SelectionChanged` should re-post itself through `BeginInvoke` instead of reading a null.

Exceptions thrown on the UI thread currently disappear. I'll hook `Application.ThreadException` and collect them into a static `Errors` list so tests can inspect them later. I'm also dropping the reflection around the settings object. `Properties.Settings.Default` can be reached directly, and `typeof(Program)` can replace the lookup by assembly and type name. Only `Main` is non-public, so that one call still needs reflection.

For message boxes, `Answer` sets `DialogResult` on the box but never disposes it. Under Mono, an undisposed form that gets finalized at process exit causes failures. I'll add `Ui.Close`, which waits until the form is no longer visible and then disposes it on the UI thread, and `Answer` will call it. The wait matters: disposing while the modal loop is still running could break the click handler that opened the box.

The old `SearchListsEveryGateway` smoke test only counted rows. It moves to a new main-window test class. That test should restart the stub, check both gateway names, the MAC and IP columns, and that `Lbl_OnlineNu` reads "2". A terminal-list test should check `Lbl_TerminalNu` against the stub's online/total counts and that an offline device shows "离线", then select device 2 and check the panel type and channel rows. An add/delete/clear test should confirm each dialog through `Answer` and finish by asserting that the stub's device list is empty. Separately, a protocol test should split a ten-device list across packets, reassemble it in reverse order, and decode it, so packet joining gets coverage that doesn't depend on the UI.